Jobs whose consecutive page groups share a paper size report the wrong sheet count for that format. When a group is merged into the previous format, the total is recalculated from every merged page using one duplex flag, so groups that each begin on a fresh sheet are undercounted. Separately, a short-edge two-sided finishing option cancels a duplex layout found in the job, and a one-sided option does not. Sheet counts drive accounting, so each merged group should add exactly the sheets it uses.

When a group has the same size as the last PaperFormat, AddGroupToLastPaperFormat appends a new PageGroup and then overwrites SheetCount. It sums the page counts of all groups in that format and, if the isDuplex flag passed in is set, takes the ceiling of half that sum. Otherwise it uses the sum as is. The flag is the one built up over all groups so far, not a property of the group being merged. So the earlier groups' contribution is recomputed under whatever flag holds now, and rounding happens once over the combined total. Two duplex groups of three pages each come out as 3 sheets, although each group rounds up on its own to 2, giving 4.

The caller already has numberOfSheets for the current group in scope. I pass that in place of the flag and have the method add its ceiling to the existing SheetCount. That way sheets already counted for earlier groups stay untouched, and each group's odd page in duplex costs a whole sheet. I am not reusing the page-sum approach with a per-group flag, because it would still round over the combined total. I still need to check that numberOfSheets is computed per group, as I expect, and that the non-merge branch seeds SheetCount from the same value. Otherwise the first group and the merged ones would be counted differently.

The finishing-option override elsewhere needs fixing too. A parsed duplex should be cancelled only by an explicit Simplex setting, not by DuplexShortEdge. Tests should cover two consecutive same-size duplex groups with odd page counts, and a simplex group merged after a duplex one. They should also check that Simplex cancels a parsed duplex, that DuplexShortEdge keeps it, and that an unset Side keeps it.